The path-finding code handles track switches in three places: two branches inside the search routines and the shared handleTrackChangeItem helper. All three use a local named i_0 to hold which end of the switch the current checkpoint is, 0 for CP000 and 1 otherwise, and then flip it to pick the far end. The name says nothing about what the value means, which makes the crossing logic hard to read and review. Rename this local to something that describes its role. Path-finding behaviour must stay exactly the same. This is part of a wider effort to replace cryptic local names across the project.

At a trackchange item the code first explores straight ahead through adjacent_track_items[(int)direction]. It then works out which end of the ConnectingTrack it entered from. If the checkpoint object is named "CP000" that is end 0, and any other name is end 1. The value indexes directionCompatible to decide whether crossing is allowed in the current direction. If isSwappedDirection is set, the direction is flipped. The value is then toggled to the opposite end and used to index connectedTrackItems for the node on the far side, and the search recurses or loops from there.

All of this hangs on one int called i_0. That name hides two facts: the value is always an end index of the switch, and the toggle from 0 to 1 and back means "the other end". Anyone checking whether directionCompatible and connectedTrackItems are read with the right index has to reconstruct that meaning by hand, three times over. The block is copied in two branches of the search routines and again in handleTrackChangeItem, all with the same name.

I'm renaming it to switchEnd. It states the domain meaning directly and fits the comment already there, which says CP000 is end 0 of the switch. I'm keeping the if/else that assigns and toggles it rather than turning it into a ternary or an arithmetic flip like 1 - switchEnd. Changing the form here would mix logic edits into what should be a rename that reviewers can check by eye. Pulling the three copies into one helper is tempting, since handleTrackChangeItem already exists and has a type parameter. But those two branches recurse with FindPath directly, and merging them belongs in a separate change.

The edge cases are really about not changing anything. Each declaration is scoped to its own switch block or method, so using the same new name in all three spots can't collide with another local. I'll check that no other local called switchEnd already exists in those scopes. The toggle still uses the reused variable for the connectedTrackItems lookup, so the index reaching that array must be exactly what it was before. Every use of the old name needs replacing. A missed one either fails to compile or, worse, picks up some other variable if an outer i_0 existed, so I'll search the file for any leftover occurrence afterwards.

The same cleanup is happening alongside in other scripts, with names like ada, tgm, first2, temp and bulb being renamed. Those are independent locals, so nothing in this file depends on them. Nothing outside the file can see i_0 either, because it is never a field or parameter. Method signatures such as handleTrackChangeItem stay exactly as they are.

Since behaviour should be identical, a test would pin down the switch traversal itself. Use a small layout with one ConnectingTrack whose ends are CP000 and another checkpoint. Approach from each end in each direction, with isSwappedDirection both true and false. For every case, assert which checkpoint the search moves to and the resulting direction, and that a direction not listed in directionCompatible only goes straight through. Running that before and after the rename and getting the same paths is the confirmation I want.